The user-system and calendar code in the admin server names its local collections with generic placeholders like `array` and `array2`. Readers of the user-info loading and calendar insert code have to trace each use to learn what the collection holds. One is a list of property wrappers, one is the SQL insert statements being gathered, and one is the attendee statuses stored per event. I want these locals renamed so the name says what the collection holds. Behaviour, the generated SQL and the values put into the maps must stay exactly the same.

In the user-info loading block, a local `Array array` is filled with one `UserPropertyWrapper` per entry in `UserPropertyDefinition.WELL_KNWON_PROPERTIES`, each wrapping a `UserProperty` with value 0 and a null string. The code then uses its size to compute `columnCount` as 5 plus twice the size. Its enumeration later appends column names after the five fixed ones such as "userID", "userType", "userPrivileges" and "userForwardingOptions". In `createCalendarInsertStatements`, `array` gathers every insert statement string and is what the method returns as a `Sequence`. When the event is a `SystemAppointmentRequest2`, `array2` collects the `SystemAppointmentAttendeeStatus2` objects, and the method stores it in `newEventIDToStatusArrayMap` under the invite ID.

The problem is readability, not correctness. `array` and `array2` say nothing, and in the calendar method the two sit side by side inside the same loop body. One gets an insert statement and the other gets a status object, so it is easy to mix them up when editing. The names I'll use are `propertyWrappers` for the well-known property list, `insertStatements` for the statement accumulator, and `attendeeStatusList` for the per-event status collection. I'm choosing names that describe content, not the container type, since the type is already `Array`. Other locals here, like `columnNames3` and `hashMap`, are just as vague. I'm leaving them alone to keep this change narrow and easy to review.

Every use of each variable has to move with it, and missing one would likely fail to compile rather than misbehave. For `insertStatements`, that means the adds for "RenvonixServer_AppointmentAttendeeStatus", "RenvonixServer_Publishing", "RenvonixServer_Publishing_to_Principal" and "RenvonixServer_AppointmentEvent", plus the final return. For `propertyWrappers`, it means the add in the loop, the `size()` call in the column count, and the `elements()` call that drives the enumeration. For `attendeeStatusList`, it means its add and the `put` into the map. Names must not clash with existing locals in the same scope. The inner block of the calendar method already declares `columnNames` and `columnValues`, so I'm avoiding those.

There are no real edge cases, because no expression changes. Statement order stays the same: attendee statuses first, then the publishing row, then the principal rows, then the appointment event. The map gets the same object under the same key. The column count formula is untouched, and so is the null-string `UserProperty` construction.

The same kind of cleanup fits the neighbouring server classes. That covers the persisted object in the flush loop, the repeated error message `text` in the backup directory checks, the repository GUID list and identifier array, the calendar event object in the system calendar constructor and the property objects in the system calendar's property loops, and the update array handed to `noteChanges`. I'll do those alongside this one so the package reads consistently. The constraint there is the same: rename every use and change no logic.

Since nothing behavioural changes, a test should pin down output, not names. For a request event with several attendee statuses and several principal IDs, `createCalendarInsertStatements` should return the same statements in the same order. `newEventIDToStatusArrayMap` should hold the status objects under the invite ID. The user-info load should produce 5 + 2 × (number of well-known properties) column names, starting with the five fixed names. If such tests already exist, a clean build plus those tests is enough.